The `CachedEntry` type carries download progress data: bytes received so far, the total size when it is known, a percentage, and the current transfer speed. Its fields, accessors, constructor parameters and deconstruction outputs are still named id, parent id, size and weight, as if it described a node in a tree. Anyone reading or calling it has to guess which value is which, and it is easy to mix them up. The members should be named for the progress values they hold. Types, positional order, equality, hashing and cloning must behave exactly as they do now.

`CachedEntry` is a small record-like class. It holds four private fields: a `long`, a nullable `long`, an `int` and a nullable `double`. It has a public constructor, a private copy constructor used by `Clone`, paired Get/Set accessors, and a `ToString` that builds its text through `StringTable.czn` labels. It also has value equality with an equality-contract check, a `GetHashCode` that chains the fields with the -1521134295 multiplier, and a four-output `Deconstruct`. The code that fills it treats the values as received bytes, optional total bytes, percent complete and optional speed in megabits per second. The names id, parentId, size and weight fit none of that.

The problem is only in the names, so I will rename everything consistently and touch no behaviour. The fields and constructor parameters become receivedBytes, totalBytes, percent and speedMbps. The accessors become GetReceivedBytes/SetReceivedBytes and the matching pairs for the other three. The `Deconstruct` out parameters follow the same names. Each member keeps its type. The nullability also makes sense under the new names: the total may be unknown for a stream with no declared length, and the speed may not be measured yet.

I considered two alternatives. One is to keep the old members and add new, well-named ones that forward to them. That leaves two names for every value and keeps the confusing ones in use, so I prefer a clean rename and fixing the callers. The other is to change the types while I am here, for example making percent fractional. That is a behaviour change with its own risks and does not belong in a rename.

Some things must keep working exactly as now. `Deconstruct` keeps its parameter order, so positional deconstruction at call sites still works. Only callers that use named arguments or call the old accessors break, and the compiler will list them. `GetHashCode` keeps the same fold order and comparers, so hash values for equal data stay the same. `Equals` still compares the equality contract first and then each field with its default comparer. Null totals and null speeds still compare equal to each other through `EqualityComparer<T>.Default`. In the string builder the `StringTable.czn` references stay where they are, and only the getter calls change. I will not guess what those labels say. Whether they still describe the values is worth a separate look.

Other files have to change with this: every caller of `GetId`, `SetParentId`, `GetSize`, `GetWeight` and the other old accessors, and any code that builds the object with named constructor arguments. Serialization or reflection that binds by field name would also break quietly instead of failing to compile, so I need to search for string-based lookups of the old names before I finish.

Tests should construct two instances with identical values, including null total and null speed, and check that `Equals` is true and the hash codes match. They should check that changing any single field makes the instances unequal. They should confirm that `Clone` gives an equal but separate object, that a setter on the clone does not affect the source, and that deconstruction returns the values in constructor order. A test that the text from `ToString` contains each numeric value guards the getter rewiring inside the builder.